The PipeConnection API uses opaque single-letter names: A and B for handler registration, A overloads for connect, check and send, and a() for close. Callers and tests are hard to read and easy to get wrong. The methods need descriptive names that say what each call does, with no change in behaviour.

Today PipeConnection exposes several overloads all called A. They register the connected and received handlers, connect with a name and timeout, report whether the pipe is connected, and send a message. B registers the disconnected handler, and a() closes the pipe. Only the parameter types tell these overloads apart, so a call like pipe.A() versus pipe.a() is easy to misread. That goes for the DeepLink IPC code and the pipe test alike. The doc comments even have to mention a(). I am giving each method a name after its purpose: AddConnected, AddDisconnected, AddReceived, Connect, IsConnected, Close and Send. The bodies stay as they are.

Every call site has to follow. That covers the local and remote pipe setup and DisconnectIpc in DeepLink, the comments that mention a() or localPipe.A(), and the test. The test's assertions stay the same, and it should keep pinning that down. Connect returns true twice. The disconnected handler fires exactly once whether the peer closes or Close() does, even after a second Close(). IsConnected is false afterwards.